Calling IsPropertyChanged or HasDataChanged on a PaletLoteLineaPedido entity before AcceptChanges has ever run throws a null reference exception, because there is no accepted snapshot yet. A fresh entity that has never been accepted should simply report itself as changed. Callers can then check for pending changes at any time without guarding the call or crashing.

Right now IsPropertyChanged switches on the column and compares entityData against _originalData. HasDataChanged ORs together comparisons of IdLineaPedido, IdLote, AsignacionPalet and the other fields against _originalData. Only AcceptChanges assigns _originalData, so before that first call both methods dereference null. The comments even state this as a precondition, but callers are likely to ask "is this dirty?" on a brand-new entity. The same precondition exists in the other entity classes, such as Calendario, Diario, SGAReglas, LineaAlbaranCompra, GPMedicado and LineaFormula, and those get the same treatment so that the behaviour stays consistent.

I return true early in both methods when _originalData is null. A never-accepted entity has data that has not been saved, so "changed" is the honest answer. Returning false would hide pending inserts. Building a default snapshot on demand would mean that unset fields compare equal to defaults. I also rewrite the precondition comments. Tests should cover two cases on a new entity with no AcceptChanges: HasDataChanged returns true, and IsPropertyChanged returns true for any column. After AcceptChanges with no edits, both return false.